The flying minigame manager (G4Manager) is hard to read and search. Its names are misspelled or say nothing about their purpose: the list of live enemies is called m_HowmanyEnemys, the public screen clamp is spelled ClampScreentWidth, and locals and parameters go by names like G, b, temp and destoryWidth. Related scripts such as the role, petal and guideline classes have the same problem. I want these names to describe what they hold, with typos fixed everywhere they are used. Gameplay must not change at all, because this is purely a readability cleanup.

G4Manager keeps every spawned enemy in a private list named m_HowmanyEnemys. It adds to the list in AddOneEnemy, removes from it in RemoveOneEnemy, caps it at 7 in CanAddEnemy, and walks it to multiply each enemy's speed by 5 when the speed-up fires. The name suggests a count, but the list holds the enemies currently alive, so m_ActiveEnemys is the better name. The rest of the file has similar problems. The foreach over mManys uses G. The spawn helper takes a Transform called b. The off-screen check computes a misspelled destoryWidth. OnUpdate copies Time.deltaTime into a temp that it uses once. The spawn state keeps a shrinking copy of the probability array, also called temp.

The only rename that reaches outside this file is ClampScreentWidth. It is public, and G4Role calls it from its own misspelled FlyToPoaition, so I fix the spelling on both sides. G4PlayerWife calls FlyToPoaition, so it follows as well. While I am in G4Role, I rename the unclear bool parameter need to clampToScreen, because that is what it controls. Any other caller of either method probably needs the same update, so I search the project and let the compiler confirm. I could keep the old names as forwarding members, but I won't. These are game scripts and not a library, and two spellings for one operation would keep the confusion alive. The sibling scripts get the same treatment: Commonds becomes Commands, m_isComplete becomes m_canComplete (it guards a one-shot event), DestrotMySelf becomes DestroyMySelf, and throwaway locals become descriptive names or get inlined.

In the spawn state, temp is really a bag. It refills from probability whenever it runs empty, and one random element is drawn and removed per spawn. Calling it bag makes that draw-without-replacement behaviour clear without extra comments. The refill condition (bag.Count <= 0), the Random.Range over its count, and the RemoveAt on the chosen index all stay exactly as they are.

Serialization is the main risk with renames in Unity. m_HowmanyEnemys is private and not marked for serialization, so renaming it loses no inspector data. The public m_Enemys list, whose order must match the enum, stays untouched. In G4ShoujiHuaban the renamed fields Commands and m_canComplete are private ints and bools initialised in code, so they also carry no scene data, though that is worth a quick check. Inlining Time.deltaTime into the mBackGround.Loop call is equivalent, because it reads the same frame value and the pause guard on Time.timeScale still runs first.

All the numbers stay where they are. The cap is fewer than 7 enemies, the speed factor is 5, an enemy is destroyed 2 units past -IWCamera.HalfWidth, and a new one spawns at HalfWidth + 1.5 with y within HalfHeight - 0.7 and z at 1. The same holds for the clamp between -HalfWidth and the given x, and for the petal and guideline logic, where only names move.

No new logic means no new unit test. The real checks are that the project compiles with no remaining references to the old identifiers, and that a play-through behaves as before. That means at most seven enemies on screen, enemies removed after leaving the left edge, the tornado sound still playing once, the petal completion firing once, and the wife's return flight still not clamped to the screen. A test around the spawn state could pin down that ten draws from a fresh bag reproduce the frequencies in probability exactly.